The scene-building code in the partial Scenes class has grown a private "make an object at this path with these scripts, then hand back one component" shortcut per file. The war-map file has a label-only version, the loadout file has a generic one under a different name, and the two do the same thing. Readers have to learn each file's local shortcut, and a fix to one won't reach the others. I want one shared way to get a typed component from a made object, used by the war map, mission preloader and mission loader scenes. The scenes must wire exactly the same objects as now.

In the war-map file, WmLabel(path) calls Host.Make(path, "UILabel") and returns the UILabel on the result. It wires the tutorial subtitle, the mission panel's title and description, each location's label, the gold-confirmation text and price, the two "requires level" labels, the localization_map fields, and the loading and tip labels in MissionPreLoader and the loader scene. The loadout file has LoMake<T>(path, params string[] scripts), which is the general form: make with any scripts, return GetComponent<T>(). Both helpers sit on the same partial class, so WmLabel is just LoMake<UILabel> with the script name fixed.

There is no bug here. The problem is duplication spread across files of one class. Each scene file added its own shortcut, so nothing shared exists to reach for. I'll keep one generic accessor on Scenes, Get<T>(path, params scripts), and have every file use it. The loadout file switches its LoMake calls to it in the same pass. The asset calls in the mission and tutorial files move to Engine.MakeAsset at the same time, so I should check that each moved call keeps the arguments and behaviour it had.

I could keep WmLabel as a thin wrapper over Get<UILabel> to save typing at about fifteen call sites. But then the file keeps a private name that does almost nothing, and the next file will grow its own. I'd rather write the script name out at each call. The price is that every call now says "UILabel" twice: once as the type and once as the script to add. That repetition is also the main risk. If a call site names a script that doesn't supply T, GetComponent returns null, and the scene fails later at some unrelated point. So I'll go through each converted call and check that the type and the script string match.

Some paths are made more than once. "Tutorial_warmap/subtitle" is made for the UILabel and then again for subtitle_cleaner_warmap. "UI_Root/Camera/Anchor/Label_tip" is made for the label and then for tip_selector. This works only if Host.Make finds the existing object and adds the missing scripts to it instead of building a second object. The current code already depends on that, and I'm not changing the order of the calls. It's still worth a glance at Host.Make to confirm, since I'll be relying on it explicitly now.

Get<T> has to be defined once on the partial class, in whichever file fits best. Nothing else may still call WmLabel or LoMake. The tutorial file shares the subtitle label by path, not through the helper, so it shouldn't need changes beyond the asset calls. I'll search the project for any remaining WmLabel or LoMake references before I delete them.

A test should build WarMapMissions, MissionPreLoader and the mission loader scene, then check the wiring. Every UILabel field on the selectors, on buy_yes_gun_gold_ZO, on localization_map, localization_missionpreload, localization_missionload and tip_selector should be non-null. Each should sit on the object at the expected path. requires[0] and requires[1] should be the same objects as texts.MAP_REQUIRESLVL_10 and _17. The cleaner's subtitle should be the same component that texts.tutorial_subtitles holds. If the conversion is right, all of this should hold just as it did with the old helpers.